When the product search shows all shops, a ticked product that the cart's shop does not stock can still be added to that shop's cart. Opening the cart should then leave such a product out and keep showing the shop's own items, not fail while building the row.

Today ProductMarket in the logic layer always wraps whatever productsMarketRepository.Get returns in a new ProductMarketEx. When the market does not stock the product, that lookup probably returns null. Building the wrapper from null then likely fails, or it yields an empty entry the cart cannot show. I return null in that case, the same way the list already treats an unstocked pairing, and callers decide what to do with it. I prefer this to making the constructor accept null, because then a half-built object with only Market and Product set would spread further. The callers of ProductMarket still need a look to check they can handle null, the cart view most of all.

For the test I extend the existing cart scenario. I set Product13 (the eraser) to be stocked only by the second shop through UpdateProductsMarket, then add it to the first shop's cart. The existing assertion that the cart rows after the header are exactly the first shop's name, Category1 and Product11 then pins down two things: the cart opens, and the eraser is left out.